The magic book purchase screen still calls World.fxa().cby() to check whether the player can afford a book and World.fxa().cce(Index) to record the bought book. These names say nothing about what they do, and the doc comment repeats them, so anyone reading the purchase flow has to go and look them up. Other screens are moving to readable names for the character accessor and its members. This handler should use the same readable API for the currency check and for recording the book. Purchase behaviour must stay exactly the same.

Right now OnBuyClick checks things in a fixed order. If every recipe is already owned it shows a notice. Otherwise, if bookCost is positive and World.fxa().cby() is below it, it shows refusal dialog 1638. Only after both checks does it ask for confirmation. The purchase handler then passes Index to World.fxa().cce in all three switch cases: fixed dialogs 203 and 205 for books 1 and 3, and a caption listing the recipes for book 2. Nothing here is broken. The problem is that fxa, cby and cce are unclear names, and they leak into the doc comment and the inline comment.

The other handlers already read the player through World.GetCharacter(). The tavern and forge code compare prices against GetExperience(), so cby maps to GetExperience. The call that records an owned book becomes SetMagicBook. I only swap the call sites and leave the conditions as they are. The comparison stays a strict less-than, guarded by bookCost > 0, so a zero or negative cost still skips the refusal. The order of dialogs and the point where Index is recorded also stay the same. I also reword the two comments so they name the new methods and stay accurate.

The rename has to cover the character type's declarations and every remaining caller of fxa, cby and cce across the project, or the build breaks. I still need to search for those callers. A test should check three things. A player whose experience is just below the book cost gets the refusal. A player whose experience equals the cost is not refused. After each of the three book purchases, SetMagicBook receives the matching index.